The motion scripts contain explicit float casts that have no effect, such as casting `(count - 1)` before multiplying it by `0.5f`. They make the tween and offset arithmetic harder to read. I want them removed without changing any character offset or tween timing.

In the Happy motion, the starting offset for each character is computed with `HpyUtil.Map(j, 0, offsetRange, (float)(count - 1) * 0.5f, count - 1)`. The cast does nothing. Multiplying by the float literal `0.5f` already promotes `count - 1` to float, so dropping the cast leaves the lower bound of the mapped range unchanged. That holds even when `count` is 1 and the range collapses to zero. The upper bound `count - 1` is already passed without a cast, so removing this one also makes the two arguments consistent.

The Sad motion has the same pattern in `(float) duration / 2` on both `LeanTween.value` calls. Its neighbouring `setDelay(dt + duration / 2)` already divides without a cast, which suggests `duration` is probably a float. I still need to confirm its declared type. If it were an int, removing the cast would turn the division into integer division and shorten the tweens. I prefer removing the casts over adding matching casts elsewhere, because the extra casts only add noise. A check should confirm that start offsets and both tween durations come out identical before and after.